The "Refresh analysis" action on the audio graph sometimes starts audio analysis on the wrong stream. The error message it shows can also name the wrong stream. The problem shows up when the streams' alphabetical order differs from their order in the stream list. Confirming the action on a graph entry should always start, and report on, the stream that the user picked in the graph.

Inside the confirmation callback, `index` comes from the audio graph, and the graph items are sorted by name. The code still uses that index to read `mVideoStreams[index]`, both to get the `VideoStreamId` passed to `AskStartAudioStreamAnalysis` and to get the `VideoStreamName` used in both failure messages. The existing comment already admits the two orders can differ, so the wrong stream is picked whenever they differ. The graph items themselves probably carry an `Id` and `Name`, so `mAudioGraphItems[index]` gives the right stream directly. That is simpler than searching `mVideoStreams` by id or changing how the graph is sorted.

I'll replace the stale comment with one that explains why the graph item is used. All three uses should switch together, so the error messages name the same stream that was requested. I should check that `Id` on the graph item is the same identifier type the service expects. A test should use two streams whose list order differs from their name order, trigger refresh on one graph entry, and assert that the requested id and the error-message name match that entry.